In the keyboard migration module, two problems show up. A host that does not subscribe to the status event gets a NullReferenceException at the start of the export and apply paths, and the catch block logs it. Also, during apply, if loading the decrypted config file fails, the file is left decrypted on disk. The status event should be optional for hosts, and the config file should always be re-encrypted after it is read, whether or not the read succeeds.

Right now both entry points raise OnStatus(GetModuleID(), MigrationStatus.Blue, …) without checking it for null, so a host with no subscriber gets a NullReferenceException. The catch logs it and the whole operation stops. I'll guard each call with a null check. That matches how an optional event should be raised, and I'll change the comment so it only says the encrypt/decrypt events are still raised unchecked. I'm leaving OnAESCBCEncrypt, OnAESCBCDecrypt and OnProgressUpdated as they are. Whether OnProgressUpdated needs a guard too still needs a look, because it may be a method rather than an event.

In Apply, the file is decrypted in place with OnAESCBCDecrypt, loaded through xmlDoc.Load, and then OnAESCBCEncrypt runs. If Load throws on malformed XML, the encrypt call is skipped and the plaintext stays on disk. I could catch the exception, re-encrypt and rethrow, but try/finally is simpler and covers every exit path while letting the exception reach the existing outer catch unchanged. The decrypt call stays outside the try. If decryption itself throws, there is nothing to re-encrypt, and encrypting a file that was never decrypted would double-encrypt it. Tests should check two things: export and apply run without a status subscriber, and when the config file makes Load throw, the encrypt handler is still called.